Items added to the background work queue can get stuck. An item enqueued just as the worker finishes may sit unprocessed until something else is enqueued, and in some interleavings the queue can stop processing entirely. Every enqueued item should be processed promptly.

StartWorker drains _tasksQueue while Count is above zero, then releases _semaphore without holding any lock. The enqueue side probably takes a lock on _semaphore, tries to acquire it, and starts a worker only when the queue is non-empty. This leaves two gaps. If the worker has seen an empty queue but not yet released, an enqueuer finds the semaphore taken and returns, and its item waits for the next enqueue. And if the enqueuer does get the semaphore but finds the queue empty because something else drained it, it never releases it, so no later worker can start.

I am fixing both inside the same lock. When the worker leaves its loop, it checks the queue again under lock (_semaphore). If items remain, it starts a new worker that keeps the semaphore. If not, it releases it. On the enqueue side, an empty queue now releases the semaphore instead of holding it. I prefer this to a spin or retry loop because the handoff stays under the one lock and still gives at most one worker. A test should enqueue heavily from several threads while the worker is draining, then confirm every item runs and that a later enqueue still starts a worker.